The Cpt layer types, including the event-argument classes raised when a Cpt is loaded, unloaded, moved or has its row modified, now live in the TaskMerlin namespace. The calendar handlers here still name Drabetro.Riverview's versions, so they no longer match the layer's events. They need to bind to the types where they now live so the view keeps refreshing.

Today the handlers Layer_CptLoaded, Layer_CptUnloading, Layer_CptMoved and Layer_CptRowModified spell out Drabetro.Riverview.CptEventArgs and Drabetro.Riverview.CptMoveEventArgs. The Cpt layer classes are probably being moved into Drabetro.TaskMerlin; the new rich text box base already refers to Riverview.RichTextBoxEx by a qualified name while deriving from a TaskMerlin class. If so, the layer's events use the TaskMerlin argument types, and a handler typed against the Riverview ones will not attach. Because this file already sits in namespace Drabetro.TaskMerlin, the plain names resolve there first. So I drop the qualification rather than rewriting it as Drabetro.TaskMerlin.CptEventArgs or adding an alias. Even if a using for Drabetro.Riverview remains, the enclosing namespace takes precedence.

The bodies stay as they are. Loading still casts e.Cpt to ItemCpt before deciding whether to refresh. Unloading and moving still call Refresh(), and a modified row still calls Refresh((ItemCpt) e.Cpt). I still need to look for other references to the Riverview argument types across the project. The check is that the project builds and that loading a persistent item, unloading, moving and editing a row each refresh the view.